The scenes built in code are missing several scripts. On the title there is no Pokkt offerwall handler, so the Android side's coins callback has no receiver. The welcome block lacks its player check. The title also lacks its extras: the background, the on-screen log, the offerwall timer, and the first-run tutorial with its reward windows. The options window has no sound and detail icons, and the about scene has no scrolling credits. These pieces should be placed so the game behaves like the shipped scenes.

Today the builder sets the monkey smile sprites in the init part. The options window is built with its audio and visual toggles and a close button. Title makes a welcome text and the daily challenge window. About only sets up the main camera with the title music. None of the social, offerwall or credits scripts exist in any of these scenes. The Android bridge answers with UnitySendMessage("PokketDemo", "coinsResponseListener", coins). That call is lost unless an object with exactly that name carries PokketDemo.

I create the PokketDemo object in init, beside the other first-scene setup. Its own Start calls DontDestroyOnLoad, so it survives scene loads. The name must stay "PokketDemo" to match the message. The rest I keep in a separate partial file: TitleExtras for the title, OptionsIcons for the options window, AboutCredits for the about scene. In the existing builders I call these one-liners and otherwise add only the PokketDemo object and the WelcomePlayer, which keeps most of the social and ad parts out of the core scene code. WelcomePlayer sits on the existing welcome object. TitleExtras needs the hud and windows canvases that Title already makes, so I call it after the daily challenge window is wired. The VideoOfferwallTimer reads GameManager.myGameSaveData in Start, so it has to live in the first scene after loading, which is the title.

A test should boot to the title and check that the log shows the Pokkt handler's instance() call through the Android bridge. It should then send "PokketDemo coinsResponseListener 25" and see coinsEarned become 25 with no exceptions.